When an exam ends, its judging state is left unchanged. Teachers never see it as ready to mark, and the exam cannot move into judging without someone editing the database by hand. Every way an exam can end should mark it as ready for judging.

ChangeExamState looks up the next state in NextState and writes only ExamState. When an UnderWay exam moves to Over, JudgeState stays whatever it was, probably empty. The same gap exists in CloseExam and in the DistributePaper background loop. The judger list in RetrieveExamsByJudger filters on JudgeState, so an ended exam never reaches the markers. Tests worked around this by setting JudgeState to Judging directly in SQL.

I want to set JudgeState to Judging at the moment ExamState becomes Over, in every place that happens. I don't want a separate step after ending, which an admin could forget. In ChangeExamState, the update keeps exam.JudgeState for every other transition, such as opening or closing registration, so those do not clear an existing value. The other two end paths get the same assignment. RetrieveExamsByJudger should also keep listing exams whose judging is already open. A test should end an exam through the site and then check that the judging pages list it, with no manual SQL.